Switching a bargraph widget's data source can leave it pointing at a field or subfield that the new source does not offer. For example, moving from setpoints to scale can keep a field number that has no scale entry, and moving to setpoints keeps a non-zero subfield even though setpoints only offer "None". The widget then shows or stores a selection the lists cannot display. After any source change, the field and subfield should always be valid for the new source. Copying a bargraph should also reproduce all of the original's settings faithfully.

In the data source change handler, the scale branch fills DataFields and then DataSubFields with keys 1 to 3 (gross, net, displayed). It falls back to field 1 and subfield 1 only when DataField is 0. The comment even says that a valid field from another source is kept when the scale list has no such key. The setpoint branch offers only subfield key 0, but it resets DataSubField only when DataField is 0. So setpoint 2 with subfield 3 survives. Both cases leave a selection that is not in the lookup tables, and anything that indexes those tables by the current value will probably fail or show nothing.

The more reliable test is membership, not a special-case check on 0. For scale, I reset to 1 and 1 when DataField is 0, or when either DataField or DataSubField is missing from its table. For setpoints, I reset DataSubField to 0 whenever it is not a key in DataSubFields. This covers every stale value without listing every source pair. I leave the setpoint DataField alone, because that branch builds its own field keys. Whether an out-of-range setpoint field needs the same handling is still worth a look.

In the copy routine, I move the Orientation assignment up, right after Height and Width. It then comes before Border, Style and Graduations, which are likely shaped by orientation. The existing comment about DataSource shows that some setters here have side effects, so ordering matters. Tests should switch from setpoints to scale with a field above 3, and from scale to setpoints with subfield 2, and check that each resets to valid keys. A valid scale selection should stay unchanged. A copied widget should match the original on every property.